Calling the static members of CalcClass, Add and AddAsync, does not work today. The ABI helper for the ICalcClassStatic interface only exposes that interface's Guid. Nothing calls the methods through the native vtable, and the interface has no managed type for the projection to refer to. Consumers need to call CalcClass.Add(x, y) and await CalcClass.AddAsync(x, y) and get the component's results back, with failing HRESULTs raised as exceptions and the async result wrapped as a normal IAsyncOperation<int>.

Right now ICalcClassStaticMethods holds only the IID, built from a 16-byte array. The projected class refers to ICalcClassStatic and keeps a static object reference for it, so the calls need somewhere to land. I plan to write static helpers that take the IObjectReference, read ThisPtr, and call through the vtable with an unmanaged stdcall function pointer. Slots 0 to 5 belong to IUnknown and IInspectable, so Add sits at slot 6 and AddAsync at slot 7. This is the same pattern the TestClass class-methods helpers and the BinaryDelegate Invoke wrapper are getting.

For Add, I pass x and y and a pointer to an int result, check the HRESULT, and keep _obj alive until the call returns. AddAsync returns an interface pointer. I marshal it with MarshalInterface<IAsyncOperation<int>>.FromAbi and release the raw pointer in a finally block, so it is freed even when the HRESULT throws. I also call EnsureInitialized on the IAsyncOperation<int> generic instantiation first, so the generic type's ABI support is registered before FromAbi runs.

I also add an empty internal ICalcClassStatic interface carrying the matching Guid attribute, 3B8465EC-90E2-54EB-9785-58BC434923FC. The projection can name it while the real calls go through the static helpers, and this avoids making a full dynamic-cast interface. The projected CalcClass members probably still need to be wired to these helpers, and that should be checked. A test should check that Add returns the component's sum, that awaiting AddAsync gives the same value, and that a failing HRESULT surfaces as an exception.